When a get-way entry in the item acquisition list opens its target screen, the "came from BianQiang" state does not reach the screen correctly, and the screen opens with the wrong behaviour. The opened UI should honour both its normal opening behaviour and the BianQiang origin.

The get-way handler opens target screens through OpenWayUI in several branches: the synthesis path that passes a parameter array with the allowed goods ID, the QiShengShi case guarded by ActivityVO.ActivityIsOpen, and the default case. Each call passes IsFromBianQiang directly after the FromParameter array. OpenWayUI probably has another bool parameter in that position, with a default of true, ahead of the one meant for the BianQiang origin. If so, IsFromBianQiang binds to that earlier bool. The BianQiang flag then stays at its default, and the other flag turns false whenever the open is not from BianQiang.

I will pass true explicitly in that slot and move IsFromBianQiang one position later, so each value reaches the parameter meant for it. I need to check OpenWayUI's signature to confirm the order and that true matches the intended default. A named argument would guard against this mistake better, but positional true keeps these calls consistent with the other call sites, which I should also scan for the same problem. A test should open each branch, both from BianQiang and not, and check that both flags arrive as expected.